The entitlement store still reports its lookup results under the old state names: "locked" when there is no record and "valid" for a good one. These no longer match the state names the rest of the app now uses. It should report those same states so callers read results consistently.

Today the lookup in MarketplaceEntitlementStore returns MarketplaceEntitlementState.Locked when no entitlement entry exists for the content id. It returns Valid when the entry passes every check. The state set is probably being renamed alongside this, so those two members either no longer exist or no longer mean what this code assumes. A missing entry is really the absence of an entitlement, not a locked one, and None says that directly. Active is the counterpart name for a usable entitlement.

I could keep Locked and Valid as aliases, but then there would be two names for one meaning, and callers would drift. So I map the two outcomes onto None and Active. Revoked and Expired stay exactly as they are, and so do the checks that produce them. Anything that switches on this result, such as UI labels, gating and persisted or logged values, probably needs a look for the old names.

A test should pin down four outcomes:
- an unknown content id yields None
- an entry that passes every check yields Active
- a revoked entry still yields Revoked
- an entry that fails the expiry or token check still yields Expired